The test comments in the suite still point to "Job 1" through "Job 8", numbers from a task list that no longer means anything to readers. Those labels should go, so that the test names and any remaining plain descriptions speak for themselves.

In the EspInfoTests class, several tests carry bare comments such as "Jobs 2 and 3", "Job 4", "Job 5" and "Job 6" above their [Fact] attributes. The tests already have descriptive names: InstallPathComesFromTheEditionsKey, ConnectionStringJoinsPathFileAndPassword, EswXHandsBackTheSetValues and GlobalEswXHandsBackTheSetValues. The numbering adds nothing and refers to an external list that a future reader cannot follow. Because these comments are only labels, I delete them outright rather than rewording them.

The same cleanup has to happen in the other test files for consistency. In ProgramTests and CreateQueryTests, some comments hold a real explanation after the job number, for example the note about the trial edition's year triggering the fallback. There I keep the explanation and drop only the prefix. A bare "Job 7" comment is removed. No test behaviour changes, so nothing new needs testing. The suite should simply still build and pass.